The update prompts still use the plain system message box. They do not match the program's own alert boxes, they ask "Yes/No" where the choice should read "Install" or "Later", and their text comes from a separate string table with positional placeholders instead of the shared localization. Make them look and behave like the other dialogs, owned by the main window. An update check before the main window appears must not end the program.

Right now AskToInstall, UpToDate and CheckFailed each call MessageBox.Show with text built by string.Format over UpdatesStrings.Get. AskToInstall counts only MessageBoxResult.Yes from a YesNo box as consent. The check-failed case looks the same as the informational ones, and no owner is passed. I want these to go through Box.Info and Box.Error with text from L10N.Localize. That lets me use named placeholders ("newVersion", "runningVersion", "reason") rather than positional ones. AskToInstall gets two labelled replies, install and later, and returns true only when the response is Box.Response.First. So dismissing the box, or choosing later, means no install. CheckFailed uses Box.Error so the failure reads as one.

The catch is that these boxes are probably real windows, and an update check can run before the main window exists. Closing the only open window could then shut the application down under the default ShutdownMode. So I call each one through the new Modal.Show helper. It switches to OnExplicitShutdown for the dialog's lifetime, restores the old mode in a finally block, and passes the main window as owner only when it is visible, otherwise null. The EULA dialog has the same need, so it shares the helper rather than each caller juggling ShutdownMode itself. System is no longer used in this file.

Elsewhere, the resources need the new keys UpdatesInstall_UserReply and UpdatesLater_UserReply, and the existing messages rewritten with named placeholders. UpdatesStrings probably becomes unused and needs a look. A test should pin down three things: only the first reply installs, a prompt shown with no visible main window leaves the application running, and ShutdownMode is restored afterwards.